Several public query methods in this logic class use misspelled or unclear parameter names. The ID-card lookups `GetInpatientNO` and `GetRegisterNO` take a parameter called `indno`, and every `GetFeeDetail` overload calls its inpatient number `inpatentNO`. The XML doc comments repeat these names, so IntelliSense and any generated documentation show them too. This makes the API harder to read and search, and it does not match the spelling used elsewhere, such as `GetFeeDetailByInpatientNO`. The names should be corrected without changing what any of these methods return or the SQL they build.

`GetInpatientNO` and `GetRegisterNO` each take an ID-card number as `indno`. They pass it through `EscapeSqlValue`, format it into a fixed query against `fin_ipr_inmaininfo` or `fin_opr_register`, and hand the result back through a `ref` string. The four `GetFeeDetail` overloads take the inpatient number as `inpatentNO`. Each one formats that value into a where-clause template from `SQL.SQL`, three of them together with the upload flag, invoice number or recipe and sequence numbers, and passes the query to `myGetFeeDetail`. The problem is not in the logic. It lies only in the spelling of the identifiers and of the `<param name>` tags that document them.

I will rename `indno` to `idNO`, which reads as the ID number that the summary describes. I will rename `inpatentNO` to `inpatientNO`, which matches the spelling already used in the SQL constant names and in the `InpatientNO` ref parameter of `GetInpatientNO`. Each rename has to happen in three places per method: the signature, every use in the body, and the `<param name="...">` tag. If I rename the parameter but leave the tag alone, the compiler reports a doc-comment mismatch, and the documentation ends up pointing at a parameter that no longer exists. I will leave the summaries and the other parameters as they are, even where the summary wording is loose, so that this stays a purely cosmetic correction.

A simpler option would be to fix only the doc comments, but the misspelling would then remain in the signatures that callers see. I could also add new, correctly named overloads and keep the old ones. That is unnecessary, because parameter names are not part of a C# method's overload signature. Renaming them changes no types or arity, so positional callers bind exactly as before and binary compatibility is kept.

One way a rename can break a caller is a named argument, such as a call written `GetFeeDetail(inpatentNO: x, ...)` or `GetInpatientNO(indno: ...)`. Before finishing, I need to search the solution for `inpatentNO:` and `indno:` and update any hits. Reflection-based or late-bound callers that look up parameters by name would break in the same way, so that search should also cover string occurrences of the old names. I do not expect any, but it still needs a look. Inside the methods, the `string.Format` calls keep the same argument order, and the `isUploaded ? "1" : "0"` handling does not change, so the generated SQL should come out identical.

Because each method is self-contained, nothing else in this file should need to change. Local variables such as `sql`, `strWhere` and `feeDetailList` are untouched. I also need to make sure that no other local or field in these method bodies is already named `idNO` or `inpatientNO`. A clash like that would either fail to compile or quietly shadow a field, and the build would catch the first case.

For verification, the main check is that the solution builds with no new doc-comment warnings and no errors at call sites. A useful regression test would call each `GetFeeDetail` overload and both ID-card lookups with fixed inputs, capture the SQL text they produce, and assert it is exactly what it was before the rename. The aim is to prove that behaviour is unchanged and that only the names differ.